Several table-definition classes build their index list through a second local variable that only aliases the same list, then add the single index through that alias. The indirection hides what is happening and invites confusion. Index construction should read directly, with unchanged results.

In the CLMSTCOD definition, `indexes` is created and `firstTarget` is set to point at the same list. The one `stHdrOO4Oindex`, with szTableName "CLMSTCOD", siIdxId 1 and siColIdxId {1}, is added through `firstTarget`, and then `indexes` is stored in `CLMSTCOD_idx`. Because both names refer to the same object, the alias adds nothing. It only makes a reader wonder whether two lists exist. The same pattern repeats in the sibling definitions for CLOSURE, CLMNOTE, CLMSTCAT, CNSACC, CNSTATE, FORMSIG, FSITEREF, FORMLIST, FSETTING and FUSERTICKET. So I'll drop the alias and call Add on `indexes` or `indexList` directly everywhere, including removing the FUSERTICKET comment that explains the aliasing.

I'm not restructuring further, for example into a collection initializer, because I want the edit to stay mechanical and uniform across all files. The index fields and the siNumIdx/siPrimaryIdx values stay as they are. The stored list should still hold exactly one index. A test should check that `CLMSTCOD_idx` has count 1 with the same field values.